The "no value" members of our enums have inconsistent names: NoTime, Non, None, and so on. That makes the code harder to read and search. We want one agreed naming for these sentinel and default members across the enums, with every use updated so the project still builds and behaves the same.

Right now HeroData sets FreeRoleTime to ERoleTimeCount.NoTime by default. SendFreeTime only calls RoleCountSys's Send_RoleTimeCountInfo, passing the byte value, when FreeRoleTime differs from NoTime. ERoleCount uses Non for the same idea, so the "nothing set" member has a different name in each enum. I'm renaming the sentinel to None in ERoleTimeCount and ERoleCount. Alongside that, the load enums are being tidied: FromResources becomes Resource, and ELoadState's None becomes New, which matches the "New Load" log text.

This has to be a pure rename, so the sentinel must keep its numeric value. SendFreeTime casts to byte and sends it to the server, and FreeRoleTime's behaviour has to stay the same. I'm doing a rename across the project rather than adding aliases, so no stale names are left behind. Every reference needs updating, including InternalAffairsSys and the RMS loading code. Any other reference to the old names, for example in serialized data or string lookups, still needs checking. A test should confirm that a new HeroData sends nothing from SendFreeTime, and that a set value still sends the same byte as before.